Most of the design-time configuration node classes (object mapping, type definition, type assembly, query builder, mapping reference) can only be built from a data object. The designer probably needs to create fresh nodes with default names, so each should also be constructible with no arguments. The SQL mapping node already supports this. While doing this, all these node classes should share one consistent, easy-to-scan layout.

`ObjectSqlMappingNode` already has a parameterless constructor. It chains to the `MappingQueryData` overload with `Resource.DefaultObjectSqlMappingName`, and that overload adds an `ObjectMappingNode` for each object entry. Its sibling nodes lack this constructor. I'm adding one to each of them, following the same pattern: chain to the data constructor with that class's `Resource.Default...Name`. For `ObjectMappingReferenceNode` the name goes in through an object initializer on `MappingReferenceData`. Going through the data constructor keeps one initialization path, so children, handlers and fields are set up the same way whether or not data is supplied.

This file needs no behavioural change. I'm only grouping its members the same way as its siblings: Constructors, Properties, Public and Event Handlers. The Properties region holds `MappingQueryData` and the query builder link that goes through `LinkNodeHelper.CreateReference`. `Dispose` is protected but I'm putting it under "Public" to match the other files. That naming is a bit loose, but consistency matters more here. Regions don't affect compilation, so this file should behave exactly as before. A test should check that each sibling node, created with no arguments, gets its default resource name, and that this node's existing behaviour is unchanged.